The managed wrapper for the nested `AGDefine.M120502Define` class exposes static tuning values for the R7, R8 and R9 attacks, such as attack counts, stay times, delay timers and radii. It has no working link to its native counterpart. The class never learns which native class it mirrors, and it has no handles for the fields its getters read, so those values cannot be fetched. The wrapper also cannot be built around an existing native instance. Each property should return the live native value, and the wrapper should be constructible from a native pointer, the same way the other nested wrappers in the project are.

Each static getter on `M120502Define` is meant to copy the current value out of the native class on every call, with nothing cached on the managed side. To do that, a getter needs the native class pointer for the nested type and a field-info handle for each field it reads. Today the class stores neither. It also has no constructor that takes an `IntPtr`, so nothing can wrap a native object as this type. The getters probably refer to per-field handle names that are never declared or resolved, which leaves the wrapper unusable.

The fix is to give the class one private static readonly `IntPtr` per native field, resolved once in a static constructor. That constructor asks for the nested type named "M120502Define" under `AGDefine`'s class pointer, stores the result in `Il2CppClassPointerStore<M120502Define>`, and runs `il2cpp_runtime_class_init` so the native statics exist before anything reads them. It then looks up each field by name. There are eleven fields: R7_AttackSum, R7_IntervalOffset, R7_StayTime, R8_AttackDealyTimer, R8_AttackStayTimer, R8_AttackSum, R9_AllTime, R9_CheckLength, R9_EffectRadius, R9_EndRadius and R9_StartRadius. I also add a public constructor taking `System.IntPtr` that only forwards to the base.

I could resolve handles lazily inside each getter, or look fields up by name on every read. Both repeat lookups on hot paths and scatter the initialisation around the class. Hard-coding offsets would break when the native layout shifts. The static-constructor form is the same one I am applying to sibling nested classes, including `ChargeCycle` and the compiler-named display classes on the monster action groups. Keeping one pattern makes every wrapper behave the same and simple to check.

There are a few edge cases. Names must match the native side exactly. "R8_AttackDealyTimer" is spelled that way on purpose to match the field, and correcting the spelling would make the lookup fail. This class is looked up by its plain name, unlike the display classes, whose lookups use the "<>c__DisplayClass…" form. Reading `AGDefine`'s class pointer in the static constructor depends on that pointer already being populated. That probably happens through `AGDefine`'s own initialisation, but I still need to check it. If a name lookup fails, the handle is probably zero, and the failure would only appear when a getter first runs. So I want the test to catch that rather than a player.

The companion files get the same treatment: static handle fields, a static constructor and a pointer constructor for each nested wrapper. Two files also drop a using directive that is no longer needed, `SysaTec.Event` in one and `Il2CppInterop.Runtime.InteropTypes.Fields` in another. Other wrappers in the project that have the same gap need the same pass. I should also confirm that the getter bodies here refer to exactly the handle names I am declaring.

A test should force the static constructor to run, then assert two things: the stored class pointer for `M120502Define` is non-zero, and all eleven field handles are non-zero. That check pins down the name matching, especially the "Dealy" spelling. It should then read a few properties, for example one of the R9 radii and an R7 count, and compare them with values read natively. Next it should change one native static and confirm the next getter call returns the new value, which proves nothing is cached. Finally it should build a wrapper from a valid native pointer and confirm the object is created without error.